The launcher's warning color is a hex literal, "#FFC36C", typed out wherever a hint or status turns amber. The same is true of other palette colors across the UI, such as the success green and the dialog backgrounds. One shade can drift, and a typo can slip in unnoticed. Retheming means hunting down every string. I want each palette color defined once and referenced by name everywhere, with no visible change in appearance.

In this file, the setup/inspection routine sets hint.Foreground to B("#FFC36C") in two places. One is when the Vodka.Inspect stamp differs from the previous one, just before the early return. The other is in the catch block after the permission or invalid-path message. The other launcher views repeat the same literal for the amber warning and for the Steam and Discord "Not linked" badges. Green, the near-black window background, white text and the muted grey are repeated the same way. The fix is to refer to the shared palette names: Gold here, and Green, Night, White and Muted in the other files. The values are probably declared once where B lives. I'm keeping B's signature, so only the argument changes. That seems better than adding a new helper such as a WarnHint method, because the colors are used in many contexts besides hints.

Behavior must stay identical. The early return still runs through finally and unlocks next, path and gamePath. The message texts are unchanged. I still need to check that Gold resolves to exactly "#FFC36C" and is reachable from every view. I also need to check that no stray literals of these colors remain. A test can pin down that after a stamp mismatch or a failed inspect, the hint brush equals the Gold color.